The billing diagnosis form is out of step with the rest of the billing screens, which now take their sort delegates from the shared delegate cache and the current service interfaces. Its follow-up step after the diagnosis copy and its glass-code sort reference need to match those conventions. Otherwise the form probably fails to build or runs the wrong follow-up work once the user confirms the dialog.

Right now the form copies the selected patient diagnosis ids and then awaits SaveIdsAsync with the same ids. The comment notes that this happens after the service is already disposed, and then the splash closes. The search dialog is opened with ShowSearchDialog and a bare ApplyGlassCodeSort. The sibling billing forms are moving their sort delegates onto DelegateCache.Instance, for example SortDestinations. This form's bare reference is probably why it no longer lines up with them. So I point the sort argument at DelegateCache.Instance.ApplyGlassCodeSort instead of keeping a local method.

After the copy, the follow-up should reprocess the affected invoices rather than only save the ids. I call ReprocessInvoicesAsync with the same patientDiagnosisIds and keep it after the using block, where the comment places it. That work probably relies on a type from the billing diagnosis services interface namespace, so I add that using. Cancelling the dialog must still skip the splash and every service call. A test should check that confirming triggers the copy and then the reprocessing with identical ids, and that cancelling triggers neither.